The allies invitation test presses "accept all" and "reject all" by calling handler methods on SocialWindow directly. Because of that, it never checks that the actual on-screen buttons exist and work. The test should tap the real buttons in the invitation bar, so broken button wiring makes it fail.

Right now the test calls TestGame.Tap with a window name and a method name, "SocialWindow" with "AcceptAllInvitations" and then "RejectAllInvitations". I read that as invoking the handler on the window object. The button the player presses never comes into it. If m_acceptAllButton lost its click hookup or were hidden, the test would still pass. The other UI tests have the same gap. The heroes, collection and inbox tests are moving to hierarchy paths such as "HeroModificationWindow/m_toggleButton" in the same pass, so I'm using the single-path Tap form here too: "m_invitationBar/m_acceptAllButton" and "m_invitationBar/m_rejectAllButton".

The rest of the test stays as it is. Those assertions are the "Your list of allies is full." modal, the single ally and single invitation after the per-card accept, and the invitations list emptying after OnButton2. They will then show that the real buttons reach the same code paths. The modal taps still use the method form. One thing I still need to check is whether the path without a root finds exactly one object and isn't ambiguous.